In the time-domain graph, dragging to rescale the Y range of a parameter that is not zero-based cannot lift the lower bound above zero. Signals that sit entirely above zero therefore cannot be zoomed into. The low end should follow the drag freely.

At the moment, when a drag rescales a channel's Y range, the low bound is computed in one of two ways. If customPid.MinValue is 0.0, it is pinned to MinimumRange.Low. Otherwise it is preClickChannelRange.Low minus deltaClick, wrapped in Math.Min(0, …). That clamp forces the low end to stay at or below zero. For a signal that lives, say, well above zero, the user can never push the bottom of the range upward to zoom in on it, so the clamp is the cause of the problem. The fix is to drop the Math.Min on the low side and let it move by the delta alone.

I am keeping the high side as Math.Max(0, …) and leaving the zero-based branch alone. The comments need updating, because zero is no longer guaranteed to lie inside the range. One edge case needs care: a large drag could now push low above high. It is probably worth checking how RangeD and the callers cope with an inverted or empty range. A test should check three things: a positive low survives the drag, zero-based channels still pin to MinimumRange.Low, and high never drops below zero.